Two places in the contract-registry export code read the document ID from the first export record as an Int32 directly. That no longer compiles, because `IdDokladu` is not an `Int32` anymore. The bookmark lookup for the registry record must work again in both places.

In both spots, once in the first export path and once in the later one, the code takes `exports[0].IdDokladu`, stores it in an `Int32 data` and passes `data.ToString()` to `cSORegistrSmluv.GetIdSORegistrSmluvZalozka` along with the join column and session id. The property apparently now comes back in a non-integer form, probably one that can be cast to string, so the direct assignment breaks.

I want the change to stay small. I cast the value to string and parse it with `Int32.Parse`, and I keep the `Int32` local and the call after it as they are. Passing the raw string straight to the lookup would skip the numeric check, and leading zeros or whitespace could then end up in the query. `Int32.Parse` throws on null or non-numeric values, and the cast throws if the underlying type is not a string. Both still need a look at where `IdDokladu` is populated. A test should cover a normal numeric ID giving the same bookmark ID as before, and should show what happens with an empty ID.